The inventory model classes, such as ResourceListDataEndpoint, ResourceListErrors, Payload and ResourceListData, still point at the old vmware.vapi binding namespaces. That covers their interfaces, their backing StructValue, their return types and their generic constraints. Everything else about them already lives under renbelia. As long as these references remain, the models are tied to the old runtime namespace and cannot be used with the renbelia.vapi bindings and data types. I want every model to build against and expose only the renbelia.vapi types, with unchanged behaviour, so callers work with one consistent namespace.

Today ResourceListDataEndpoint declares itself in renbelia.hcx.inventory.model, but everything it relies on from the binding runtime is spelled with the vmware prefix. The using directive imports vmware.vapi.bindings. The class implements vmware.vapi.bindings.IStaticStructure and IStructure. The readonly __origStructValue field, the private constructor parameter and the return of _GetDataValue are all vmware.vapi.data.StructValue. _GetType returns vmware.vapi.bindings.type.StructType. _HasTypeNameOf and _ConvertTo constrain T to vmware.vapi.bindings.IStructure. CreateEmptyStructValue constructs a vmware.vapi.data.StructValue. So the model is bound to the vmware namespaces, while the rest of its identity is renbelia.

Changing only the using directive is not enough. Most of these references are fully qualified, so the import does not affect them, and each one has to move to renbelia.vapi explicitly. The import still matters for the unqualified names, chiefly BindingsUtil, which is used in _GetDataValue, _HasTypeNameOf and _ConvertTo. Once the import points at renbelia.vapi.bindings, those calls probably resolve there, and I should confirm that BindingsUtil really exists in that namespace. StructDefinitions is unqualified too and is probably a sibling in the model namespace, so it should be unaffected. That also needs a quick check.

I considered two shortcuts. One is a namespace alias, so that the fully qualified names could stay as written. The other is keeping both namespaces imported during a transition. I am not taking either. An alias would hide which runtime the model actually binds to. Importing both risks ambiguous resolution for BindingsUtil and the interface names. A straight, explicit rename keeps each signature readable and makes any leftover vmware reference fail loudly at build time.

The doc comments reference the same types through {@link} and @see. I am updating those to renbelia.vapi as well, so the documentation names the types the code actually uses. One comment still refers to vmware.hcx.inventory.model.ResourceListDataEndpoint as the model's own name. That is not part of the vapi runtime references I am moving, and it still needs a look on its own. Nothing in the logic changes. The null check in the constructor still throws NullReferenceException. _GetDataValue still writes the "status" and "remoteStatus" fields into the shared backing value. _Validate still rewrites that value before checking it against the schema.

The same edit has to happen wherever the models touch the runtime. ResourceListErrors, Payload and ResourceListData follow the identical pattern, with the same interfaces, the same StructValue field and constructor, and the same _GetType and _GetDataValue signatures. Further model files probably need the same treatment too, and so would any hand-written code that casts a model to the vmware interfaces or passes it a vmware StructValue. Because a type mismatch between the two runtimes is a compile error, the build itself is the best sweep for anything missed.

For tests, the first requirement is that the project builds with no vmware.vapi reference left in the model classes. Beyond that, a round trip should pin the behaviour down. Build a ResourceListDataEndpoint, call _GetDataValue, and check that the returned renbelia StructValue carries "status" and "remoteStatus" with the expected values. _GetType should return the resourceListDataEndpoint definition. _HasTypeNameOf and _ConvertTo should work with a T that implements renbelia.vapi.bindings.IStructure. Passing a null backing value to the private constructor, through whatever factory uses it, should still raise NullReferenceException.